The city list tests set up their province by writing straight into the database. They use one fixed province name, first deleting any cities and provinces with that name. The province is therefore not made the way the application makes it. The two tests also share and wipe the same record. The city screen's save helper is private, so other test classes that need real cities cannot use it. I want these tests to get their province through the province entry screen, with a unique name per test. I also want the city save step usable from other tests, so all fixtures go through the pages over HTTP.

Right now the private `Province()` helper in the city tests uses `SqlHelper` to delete every city and province called 测试省. It then inserts a new 测试省 under `MIN(COUNTRY_ID)` with a `PY_CODE` of 'A' and reads back its id. Both `Cities_AreAddedEditedAndDeleted` and `ACityWithoutANameIsNotSaved` call it before they even log in. So they both delete and recreate the same row, and that row never passes through ProvinceInfo.

That is the core problem. The province screen probably stores a language key in `DICT_PROVINCES.PROVINCE` and keeps the display name in `MUTI_LANGUAGE`; the lookup in `ProvinceInfoTests` joins on `Lan_Key` for `Lan_ID` 2052. A row with a raw Chinese name in that column is not what the application would produce. The fixed name also couples the two tests through a shared delete-and-insert.

The neighbouring province tests are getting an internal `NewProvince(client, country, name)`. It posts the ProvinceInfo form, asserts the "新增成功！" message and returns the new id through that language join. I'll reuse it rather than write a second form post here. `Province` will take the logged-in client and pass country "1" plus a name built from "省" and the first eight hex characters of a fresh Guid. That needs `using System;`. Because the helper now needs a client, both tests must create their province and city query inside the `using (WebFormsClient ...)` block, after login. One difference: the old code picked `MIN(COUNTRY_ID)` and the new code hard-codes "1". The customer test assumes country 1 too, but that is worth keeping in mind if the seed data changes. The old delete of leftover cities goes away. That's fine, because a unique province starts with no cities, and that emptiness is what the nameless-city test counts on.

The customer test that fills the province and city lists also wants to enter its cities on CityInfo. So `Save(client, query, name, zip)` moves from private to internal, and that test can call it with a query built from `key=&countryID=1&provinceID=`. Its signature and the form fields it posts stay the same.

The tests' existing assertions stay as they are. The add-edit-delete sequence still expects its success messages and the refusal of a duplicate city name within the province. The nameless save must still leave zero rows in `DICT_CITIES` for that province id. What the setup adds is an early assertion inside `NewProvince` that the province was really saved through the page. A broken ProvinceInfo then fails here at a clear point, not later as a confusing city failure.